The popup's zoom completion callbacks have swapped names. The handler that runs after the popup grows to full size is called "zoom out", and the one that runs after it shrinks away is called "zoom in". The names should match what each step does, and popup behaviour should not change.

When the popup is shown, the code activates the game object, sets its scale to zero and tweens it to Vector3.one. On completion it calls ZoomOutDone, which releases Popup.ParentPopupManager.Lock. When the popup is hidden, it tweens the scale to zero and calls ZoomInDone, which deactivates the game object. The bodies are correct, but the names are reversed, so anyone reading the show path sees a "zoom out" handler. Swapping only the OnComplete arguments would be wrong, because it would deactivate the popup right after it appears. Instead I rename each method to fit its body and update both call sites, so the wiring stays the same.

The methods are private, so compiled references are probably limited to this class. I still need to check whether anything calls them by string, such as SendMessage or animation events. A test should check two things. After showing, the popup is active at full scale and the manager's lock is false. After hiding, the game object is inactive.